The precision-checking code does not agree on which precision type selects the root-mean-square error and the 2×ErrorIn0 limit. An item configured for high precision can get different results depending on which check runs. Every check should treat high precision the same way.

Right now this file picks the root-mean-square branch, Math.Sqrt(num3 / num4) over the non-gross points, and the limit 2.0 * item.ErrorIn0 only when PrecisionType equals PrecisionCommen. Another file gates the same root-mean-square rounding on PlanePrecision. The property default is EnumQulityIgnore. So one concept goes by several enum members. An item set for one of them misses the matching branch in the other checks, and an item with no value from a rule file misses all of them. I am standardising on PrecisionHigh in both comparisons here, in the other check, and as the default. The enum itself and any rule-file parsing probably need a look too, so every path maps to that member.

With the new default, items left unset by a rule file now take the root-mean-square path and the 2×ErrorIn0 limit. That change in behaviour is intended. Other precision types still fall through to the existing else branches, which I am not touching. Tests should cover three cases. A PrecisionHigh item should get sqrt(num3/num4) and a 2×ErrorIn0 limit. A non-high type should take the alternative branch. A default-constructed item should behave like PrecisionHigh.